The title-screen tests click a Fullscreen button on the title page, but fullscreen is really toggled from the in-game pause menu. The title page should stop offering a Fullscreen button. Fullscreen coverage should follow the setting to the pause menu, including whether the choice survives a restart.

TitleTests has FullscreenFlipsTheSavedFlagAndTheScreen. It starts at the title, clicks Fullscreen twice, and checks several things: saveLoadGame.fullscreenOn, the reported screen mode (Windowed 1024x576, then FullScreenWindow 1920x1080), PlayerPrefs "fullscreenOn" being 0 and "Save" being 1. The scene builder is dropping the fullscreen script and its Fullscreen button from the title scene. Once that happens, "click Fullscreen" has nothing to hit, and the test no longer describes the game. So it has to go instead of being patched.

I don't want to lose the coverage. The same checks belong in the game-scene tests, going through "click Settings" first. Reading the prefs right after the click proves little, so the new test should quit, reread PlayerPrefs from their file, and confirm that fullscreenOn and the saved page persist. The "Save" check from the old test is probably covered elsewhere, but that still needs a look.